Callers and other parts of the code refer to some Db2 connection failure reasons by names the enum does not have, such as a host-servers-unavailable, disabled-user or connection-timeout failure. Those names should be accepted and mean the same reasons, without changing any existing value.

Today Db2ConnectionFailureReason ends at ObjectNotFound. It already has HostServersNotStarted, UserProfileDisabled, TlsRequired, TlsError, Timeout and NotAuthorized. Code that uses names like HostServersUnavailable, UserDisabled, TlsNotSupported, TlsHandshake, ConnectionTimeout or AuthorizationFailure has nothing to bind to. These are the same conditions under other names, not new ones. So I add each as an alias member set to its canonical member, with a short doc comment pointing to it. That way comparisons, switches and stored numeric values behave the same whichever name is used. Adding separate new values would split one condition into two and break existing checks. The same alias approach is going into the other model enums.

One edge case: ToString() and Enum.GetName on an aliased value return only one of the names, and which one is not defined. Any code that formats or parses these names probably needs a look. Every new alias is set to an existing member, so the numeric values of the original members do not change. A test should check that each alias equals its canonical member.